The nameserver info form is inconsistent with how our other forms are written. The clipboard-failure message box names its icon as a "hand", which does not say what it means. The designer components field has no explicit initializer. Bring both into line so the code reads clearly. What the user sees should stay the same.

In NameserverInfoForm, when copying the nameservers to the clipboard throws an ExternalException, the handler shows an Italian warning that says the clipboard is unavailable. It passes MessageBoxIcon.Hand for the icon. Hand and Error are the same enum value in WinForms, so the dialog will look identical. But Hand names a shape, not a meaning, and Error plainly says this is a failure. I'm switching to Error and leaving the message text and title as they are.

The `components` field is declared with no initializer. A reference field already defaults to null, so giving it an explicit null changes nothing at runtime. It only matches the usual designer-style declaration. I'll leave the Dispose logic around components alone. There is nothing useful to test here, because both edits compile to the same behaviour. A manual check that the clipboard error still shows the same dialog is enough.